The delay button's lockout does not hold. After a click, anything that re-enables the button from outside, such as a command or binding, ends the lockout before the delay runs out. A button that was never clicked can also get stuck disabled once it is disabled and then re-enabled. Only the timer should end a lockout, and enabling should behave normally when no click is pending.

Right now OnClick calls base.OnClick and only then sets clickover. OnIsEnabledChanged forces the button back off when tickover and clickover are both false and the new value is true. That blocks re-enabling during the click handler, which is what the comment promises. But once clickover is true, an outside re-enable during the delay goes through and the lockout is gone. The condition also fires when no click has happened at all, so a button that is disabled and then re-enabled before its first click is forced off.

I'll flip the check to require clickover and set clickover before base.OnClick. That keeps a handler's re-enable suppressed and also covers the whole window until the tick. I won't add a separate "inside handler" flag, because one flag set early covers both cases. Whatever resets clickover and tickover, probably the timer tick, still needs a look so later clicks start clean. If the handler throws, clickover is already true and the timer never starts, which could leave the button locked.

Tests should pin down four cases. A re-enable from inside the handler is undone. A re-enable after the click but before the tick is undone. Re-enabling works after the tick. Disabling and then re-enabling before any click leaves the button enabled.